Controls marked with the Computed shape do not behave like Angle controls. Computed numerically matches OutwardArrows, so they look like that shape and are not treated as angle-style fields. They should match Angle, keeping their own unit when the editor's display unit changes.

Today Computed has no explicit value in OBControlShape. It follows Knee by implicit numbering, and that numbering restarts after AlloweLetters = Ellipse. So LeftTriangle, eBlueTriangle, Knee and Computed land on 2, 3, 4 and 5, and Computed equals OutwardArrows. Anything that switches on the shape treats a Computed control as an OutwardArrows one. The editor loop over obFlipPanel only skips controls whose Shape is Angle when it sets DisplayUnit, so Computed controls get overwritten with the display unit. I want Computed to be another alias of Angle, like RightTriangle, Exception and AllowAll. I'll make the editor test against Computed, which is now the same value, so the name says why those controls are skipped.

There is a side effect. AlloweNumbers is implicit, so it moves from 6 to 7, which is InwardVerticalArrows. The enum comment warns that stored values depend on position. Any saved AlloweNumbers or Computed values still need a look. A test should check that Computed equals Angle and that a Computed control keeps its unit when the display unit changes.